In the Zombie class, the push methods (pushZombie, PushSlowZombie, pushZombieToScreenBottom and the coroutines behind them) take a Vector2 parameter named targetPos. The value is not a position at all; it is assigned straight to the rigidbody's velocity. Anyone calling these methods from elsewhere is likely to pass a world coordinate and get a wild knockback. Separately, OnStageChange's parameter is misspelled as _stageStage. The parameters should be named for what they actually are. Behaviour must not change, and call sites should keep compiling unchanged.

The three public push entry points each start a coroutine: corPushZombie, corPushSlowZombie and corPushZombieScreenBottom. Each of these assigns its Vector2 argument directly to Rb.velocity. It then loops while Rb.velocity.magnitude is at least 0.1, braking as it goes. So the argument is an initial velocity, and the name targetPos tells callers to pass a point in space. That is the whole problem: a misleading name on a public API, not a logic bug.

One option is to keep the name and add a doc comment saying "this is a velocity". Another is to change the semantics, so the methods really take a target position and work out a direction internally. The comment leaves the trap in the signature, which is the thing callers see first. Changing the semantics would alter behaviour at every call site, and I don't want to touch those here. Renaming the parameter to velocity in all six methods fixes the meaning with zero runtime effect.

While I'm in the file, OnStageChange takes eStageState _stageStage, which is plainly a typo for _stageState. I'll rename it and the switch expression that reads it. Both renames are local to their methods.

Edge cases are about compatibility rather than runtime. C# callers using named arguments, such as targetPos: something, would stop compiling. I still need to check the other callers in the project for targetPos: or _stageStage: used as named arguments. Positional callers are unaffected, and the default values for breakForce and noDamage stay as they are. If OnStageChange is hooked up as a delegate or event handler, a parameter rename doesn't affect that either. Reflection-based invocation by parameter name seems unlikely in a Unity project, but it's worth a quick search. The PushSlowZombie body between the signature and the coroutine start, which deals with OnCollisionWall, passes the parameter through untouched, so only the coroutine call needs the new name.

There's no behaviour to test beyond confirming nothing changed. A playmode check could call pushZombie with a known vector and assert that Rb.velocity equals it on the first frame and decays below 0.1 over time. I'd do the same for PushSlowZombie with a custom breakForce. The main verification is that the project compiles cleanly after the rename.